The checksum calculation and the single-value read fail with a null-reference error when the online variables cannot be resolved by name. They should instead return zero, so callers get a neutral result rather than a failure in that case.

Both the checksum method and the float value getter call EnsureVariables(GlobalContext) and then go straight to OnlineVariables. The checksum walks IndexTMP7835q from StartIndex up to EndIndex inclusive, and the getter computes J7562q as index minus StartIndex. The existing comment already says that EnsureVariables can leave OnlineVariables null when its name test fails. When that happens, both paths index a null array and throw.

I want to check OnlineVariables right after EnsureVariables and return the local that is already initialised to zero: ComputeChecksum1230q for the checksum and GetValue1230q for the getter. That keeps the return types and the default values the methods already use. I also need to reword the comment so it says the checksum is then zero. Any other accessors in the file that follow the same pattern probably need a look too. Tests should cover a failed name lookup: the checksum should return 0 and the getter 0.0f, with no exception. The normal path should still produce the same values as before.